The LZ4 decompressor in LZ4Sharp is incomplete. Its byte-array overloads pin their buffers and forward to pointer-level decoding, but that decoding is not implemented, so raw LZ4 blocks cannot be decoded at all. SydanoCore needs this to decompress the edge server's message payloads. Blocks produced by both the 32-bit and 64-bit compressors, and by the factory-created compressor, should decode back to the original bytes. A malformed block, or one that does not fit in the output buffer, should return a negative result rather than write past the buffer or return garbage.

The existing overload pins the compressed and output arrays and calls Decompress(src, dst, compressedSize, decompressedBuffer.Length). Nothing in this class implements that pointer signature yet, and there is no known-size variant, where the caller knows the decoded length but not the compressed length. Both entry points have to exist and follow the raw LZ4 block format. In that format each sequence starts with a token. The token's high nibble is the literal count and its low nibble is the match length minus 4. A nibble value of 15 is extended by further bytes, continuing while each byte is 255. Next come the literals and a two-byte little-endian offset back into the output. The last sequence carries literals only.

I will write one private DecodeBlock that takes an optional source end, rather than two near-identical loops. When srcEnd is given, the block ends once the input is consumed right after a literal run. The whole-block Decompress uses this mode and returns the decoded byte count. When srcEnd is null, decoding stops as soon as dstSize bytes have been written. DecompressKnownSize uses this mode. It returns the number of compressed bytes read, but only if exactly decompressedSize bytes came out; otherwise it returns -1.

I copy literals and matches byte by byte. That is slower than word-wide copies, but it is obviously correct when a match overlaps the bytes it is producing. For example, an offset of 1 has to repeat the last byte, and a block copy would get that wrong. The edge cases are checked explicitly and each returns -1. These are: running out of input in the middle of a token or a length extension, a literal run longer than the remaining input or output, fewer than two bytes left for the offset, an offset of zero or one reaching before the start of the output, and a match longer than the remaining output space. In known-size mode, reads of the input are bounded only by the declared output size, so the caller vouches for the input.

Tests should pin the round trip. A repetitive JSON-like payload should compress smaller, then decode identically through the factories, through the static LZ4.Decompress, and through the 32-bit decompressor fed by both the 32- and 64-bit compressors. It would also be worth adding cases for a truncated block and for a run with offset 1.